In black-diff stereo mode, when the main canvas render target has no usable second layer, the viewer shows the wrong image. It should show layer 0 alone, the same as the plain stereo view does, rather than a missing or not-yet-ready difference layer.

Right now the black-diff branch checks that the canvas has more than one layer and that `luminanceTexture` (layer 0) has its buffer initialized. If so, it stitches the difference layer with layer 0 as luminance. The guard checks the wrong texture. The stitch can run while `differenceTexture` is still uninitialized. The fallback is wrong too: it copies `differenceTexture` to the screen, even though this branch is taken whenever the canvas has only one layer, when that layer is probably missing.

I'll make the guard test `differenceTexture` for null and `BufferIsInitialized()`, keeping the layer-count check. I'll point the fallback's `PostProcessMap` at `luminanceTexture`, so a one-layer target shows layer 0 with the plain copy material, matching stereo. The stitch path stays as it is.

A test should switch a target that was set up without stereo into StereoBlackDiff. It should then assert a single drawable whose filter is `Copy` and whose map is layer 0.